The test methods in the EAranesReplicator tests start with codes such as A1_, A2_ and A3_. The same kind of prefix appears in the other replicator and plugin test suites. The codes carry no meaning for anyone who reads the test runner output, and two tests share A1_. Drop the prefixes so each test is named only by the behaviour it checks, and make the naming match across all the suites.

Four [Fact] methods in this test class have names that begin with a code and an underscore. ImportPagesThroughCustomersAndTheirPersons and WithoutExtendingPersonsOneContactPerCustomer both use A1_. GetFieldsListsTheAskedNumberOfPhonesFaxesEmails uses A2_, and SetAccessStoresTheDecryptedPassword uses A3_. The prefixes only group the tests. They do not make names unique, and the rest of each name already says what the test checks. The NFON, Swisscom, Google People and EWS suites use the same pattern (N1_, S1_, G1_, E1_, and one E3_E4_ double code), so I am removing the prefixes from all of them together rather than changing only this class.

Renaming the prefix to something more readable would keep a scheme nobody follows, so I am simply deleting it. Only the method names change. Bodies, attributes and the comments above the methods stay as they are. Before renaming, I still need to check whether anything refers to these names, such as test filters in build scripts or documentation that lists them. I also need to confirm that no two tests in the same class end up with the same name once the prefixes are gone. No new test is needed. The existing tests should just keep passing under their new names.